The row-restriction interop interface does not let managed code reach a row restriction's table ID, table name or WHERE clause. Callers need to read and set these so they can inspect and edit row overloads through COM. That means the interface has to match the native dual interface.

Today ISRowOverload begins its members at DispId 4, and its summary comment says DispIds start at 4. Since the interface is dual, declaration order fixes the vtable slots, so an interface missing its first three members puts every later member at the wrong vtable position. The missing members are the restricted table ID, the restricted table name and the WHERE clause. I'm declaring them first, with DispIds 1, 2 and 3. The strings are marshaled as BStr in both directions and the setters are marked In. The comment should then say DispIds start at 1. I'm not renumbering or reordering the existing members, so their slots follow the new ones.

RowOverloadClass dispatches each extern by DispId, so it needs matching extern properties with the same DispIds. The RowOverload coclass interface shares the IID of ISRowOverload and inherits the new members without changes. A test should create a RowOverload, set and read back all three properties, and check that the existing position-based members such as GetBranchNbAt still return correct values. That check confirms the vtable offsets line up.